The home page code-behind is hard to read and easy to break. It calls the menu and news-module helpers with bare numbers (1 and 2 for the two menus, 3 for a news category), and it names a server file path `host`, which suggests a hostname. A reader cannot tell which menu or news category is meant without digging into the helpers. I want these call sites and that variable to say what they mean. The rendered page must not change at all. This is part of a readability pass across the site's pages.

Right now the page title is set first. Then `RCommon.RedilHtml` is mapped to a physical path, and the install check runs only if that file exists. The body is then built with a StringBuilder. `BasePage.GetMainManu(1)` fills the top menu cell. `BasePage.GetHaberModule(3, 14, true)` fills a news block. `BasePage.GetMainManu(2)` fills the `FooterManu` cell. The numbers are selectors whose meaning lives only inside those helpers. The local `host` holds the result of `Server.MapPath`, so it is a filesystem path, not a host.

I'll rename `host` to `physicalPath`. I'll pass named enum members cast to int: `Enums.MenuType.UstMenu` for the top menu, `Enums.MenuType.IcMenu` for the footer menu, and `Enums.HaberSiniflari.Interkulturel` for the news category. Changing the helper signatures to take the enums would be cleaner. But they are probably called from other pages too, so keeping the int parameters and casting at the call site keeps this change local. `GerBannerList(1)` and the `14, true` arguments stay as they are, because I don't have a named meaning for them yet.

The key risk is a silent value change. Before switching, I need to confirm that `UstMenu`, `IcMenu` and `Interkulturel` really have the underlying values 1, 2 and 3. If any of them has a different explicit or implicit value, a different menu or news category would render with no error. The install-check branch only gets a rename and keeps the same logic. A useful check is to render the page before and after and confirm the HTML is identical: top menu, footer menu and the news block. The similar renames on the picture pages need the same care, so that every old reference is replaced.